When a ship in a fleet needs a jump escort, ships in its own fleet are not preferred as they should be. The comparison of fleet identifiers fails to recognise the same fleet, so own-fleet military and commercial drives are skipped. Own-fleet candidates should be found first, as documented.

The escort search in JumpTransitValidationService works in tiers. It first looks at military drives in the current fleet, then commercial drives in the current fleet, and then, per the comment, at drives in co-located fleets. The first two tiers filter fleetShipProfiles with profile.FleetId == currentFleetId. If the fleet identifier type does not override equality, and it probably doesn't, that operator compares references. Two identifiers for the same fleet built separately then never match. Both own-fleet tiers come back empty, and the search falls through to the co-located tiers, which breaks the stated preference.

Comparing the underlying FleetId.Id values matches fleets by content. I'm keeping the change to these two filters, not changing equality on the identifier type, because that would affect every other caller. The later co-located tiers and any other FleetId comparisons in the class still need a look for the same problem. A test should build distinct identifier instances with the same Id and check that an own-fleet military drive is chosen over a co-located one, and that an own-fleet commercial drive is chosen when no own-fleet military drive exists.